Voice message playback breaks in several ways. A failed download still tries to play the file, and the playback-complete handling never fires. Playing a file whose name already ends in the audio extension loses the path. Cached lookups build file names with an extra dot, so they never match. Voice playback should fail cleanly and locate cached files correctly.

In OnDownload, Play is started with strSavePath whatever errorCode holds. The error is only logged. A failed download therefore probably plays a missing or partial file, and the normal completion path never runs. I'll start the Play coroutine only on ErrorCode.Success and otherwise call OnPlayComplete directly. That way callers waiting on playback to finish are released just as they would be after a normal play. I'm not adding a separate failure callback, because OnPlayComplete already exists and a new one would mean changing whatever listens for completion.

In PlayVoiceByFile, url starts as null and is only assigned when fileName lacks AUDIO_EXT, so a name that already has the extension leaves url null. I'll initialise it to fileName. In the other lookup method the format string "{0}/{1}.{2}" puts a second dot before AUDIO_EXT. PlayVoiceByFile uses "{0}/{1}{2}", so AUDIO_EXT probably includes its own dot, and I'll use that same format here. Tests should check three things: a failed download calls OnPlayComplete and does not play, a fileName that already has the extension is used unchanged, and cache paths are identical in both methods.